GunMgr keeps its own hard-coded message id for another seat's shot, next to a comment saying it mirrors NetManager.S2CMsgDef.S2C_SYNC_FIRE. If the server enum is renumbered, the two silently drift apart and other players' shots stop showing. The sync-fire handler should always follow the server message definition.

GunMgr defines MSG_SYNC_FIRE as 3 and uses it to register SyncFire with NetManager on startup and to unregister it in OnDestroy. The comment on the constant admits it is only a copy of NetManager.S2CMsgDef.S2C_SYNC_FIRE. Nothing ties the two together, so a change to the enum would leave GunMgr listening on a stale id with no compile error. I'll drop the local constant and cast the enum value to int at both the RegMsg and UnRegMsg sites. A single source of truth beats keeping the literal and adding an assert, and the enum can't be passed straight in because RegMsg takes an int. The other MSG_* constants look like outgoing ids, so I leave them alone. Before removing MSG_SYNC_FIRE I still need to search for other references to it.

Register and unregister must use the same value, or OnDestroy would leave a dangling handler. A test should check that a sync-fire message sent under the enum's id reaches SyncFire. It should also check that after GunMgr is destroyed, that id no longer has a handler.